The "fix inventory" button on the History tab does nothing when clicked. Users need it to repair inventory journal entries and to see a panel showing that the fix is running. A cancelled earlier run should also not stop the next data load.

Right now fix_inventory_Click has an empty body, so the button is wired up but has no effect. I want the click to show panel_gjfix and then call a routine that repairs the inventory journals, fix_inventory_journals. I'll write that routine elsewhere and keep the handler thin, so the repair logic isn't mixed into the UI event code. Making the panel visible before the call means the user sees feedback while the fix runs. I still need to check whether the panel repaints before a long synchronous run, and whether it gets hidden again afterwards.

There is a shared stopme flag that is probably used to cancel long loops. If a previous operation left it set to True, a new load could exit straight away. So btn_load_data_Click should reset stopme to False before it shows the loading panel. Tests should cover two things: the click makes panel_gjfix visible and runs the fix, and a load started after a cancellation still runs to completion.